After removing the base hairstyle (order 0), calling WearDefaultHairstyle does not bring the hair back: the character stays bald until the hairstyle is re-added or the object is re-enabled. Wearing the default hairstyle should always make it visible again.

WearDefaultHairstyle only assigns defaultselectedHairstyle to the SpriteRenderer on hairstylesGameObject[0]. The RemoveHairstyle doc comment says that RemoveHairstyle(0) hides the default hairstyle until it is added again or OnEnable runs. So the hiding is probably done by disabling that renderer, which swapping the sprite never undoes. The fix is to set the renderer's enabled flag to true inside WearDefaultHairstyle before assigning the sprite. I am not changing RemoveHairstyle to stop hiding slot 0, because callers probably rely on being able to hide the base hair. I still need to check how OnEnable restores visibility so the two paths stay consistent.

I also need to update the RemoveHairstyle comment, so it says the hair reappears when it is added or worn again, as OnEnable does. A test should call RemoveHairstyle(0) and then WearDefaultHairstyle. It should then assert that the renderer is enabled and shows defaultselectedHairstyle.